The DevActions wrapper nested in InputCodeGen does not build. Its members, such as Enable, expect cached native field and method handles for the dev action map that the struct never declares. This leaves the developer input actions unusable from managed code: Develop, EnterFreeCamera, AIDebugSubmit, StopFPSUpdate, HideDevelop, enabling and disabling the map, and registering callbacks. The wanted result is that DevActions compiles and exposes the same surface as the other generated action maps. Each call should reach its native counterpart.

DevActions is a partial value type. Its methods, starting with Enable and its CallerCount and CachedScanResults attributes, invoke native code through static method-info pointers. It also reads the m_Wrapper field through a field-info pointer. Those pointers are used but not declared in this part of the struct, so every reference to them fails. The sibling PCPlayerInputActions declares the same kind of handles and fills them in its static constructor. The field comes from IL2CPP.GetIl2CppField by name, and the methods come from IL2CPP.GetIl2CppMethodByToken by metadata token.

I am declaring the missing handles at the top of DevActions as private static readonly IntPtr. There is one for m_Wrapper and one for each member: the constructor taking InputCodeGen, the five action getters, Get, Enable, Disable, get_enabled, the implicit conversion to InputActionMap, and AddCallbacks, UnregisterCallbacks, RemoveCallbacks and SetCallbacks taking IDevActions. The names follow the existing pattern exactly, because the method bodies refer to them by those names. I am not resolving handles lazily at each call site, because that would break from how every other action map is written. Static readonly fields can only be assigned in their initializer or in a static constructor of the same type, and these have no initializer, so the assignments probably live in another part of this partial struct. That still needs a look, and if it is missing it has to be added in the same style.

The tokens are the fragile part. A wrong token resolves the wrong method or none at all. A test should check that DevActions builds, that every handle resolves to a non-null pointer, and that calling Enable, Disable and enabled round-trips on a live map.